In a DALI batch, turning on "identify always", "read device properties" for data logging, or "check device present" breaks the route to the next driver. The person is not asked to connect the next driver, so the swapped-in driver is not written. Asking for the person's own label data also lands at the wrong point. In DALI single shot it takes the place of the write. In an NFC batch it skips ahead to finishing the batch. Separately, choosing a scheduler file fails when the device-model check is on, because such a file names no device. Each device should be prompted for, written, and logged with the person's data.

The DALI workflow factory starts from a base chain and then rewires it based on preferences. When `CheckDevicePresent` is on, and neither `IdentifyAlways` nor `WriteAndVerify` is, it points `BATCH_COMPLETED_GUARD`'s success at `CHECK_DEVICE_PRESENT`. In multi-configuration mode with `IdentifyAlways`, it points the same success at `READ_FEATURE_DATA`. The data-logging block probably makes a similar jump when device properties are read. All of these override the transition that carries the person through `DONE_AND_CONNECT_NEXT_DEVICE`. After the guard, the machine goes straight to presence checking or re-reading, without showing the "device done" step. The driver the person swaps in is then never properly handled.

My fix is to leave the guard alone and hook the presence check onto `DONE_AND_CONNECT_NEXT_DEVICE`'s success. That way it follows the person connecting the next device, as its comment should say. I will drop the `IdentifyAlways` re-entry override, and the jump in the data-logging block probably has to go the same way. I could chain an extra prompt state before each jump, but the base chain already has the right prompt. Funnelling every preference through it keeps one route to the next device, instead of a separate one per flag.

Specific label data has a related problem. `ADD_SPECIFIC_LABEL_DATA` is wedged after `CONVERT_FEATURE_DATA`. In single shot its success goes to `VERIFY_FEATURE_DATA`, which skips the completeness, protection, access and write steps, so the driver is never written. In other modes it goes straight to `DATA_LOGGING`. The person's data belongs after the device is written and read back. I will insert it after `READ_FEATURE_DATA` and continue to `RESET_SHORTADDRESS`, which is probably what `READ_FEATURE_DATA` led to before. The NFC production factory has the same flaw: in batch mode its success goes to `FINISH_BATCH`. That should always be `RESET_ACCESS_LEVEL`, so each NFC device in a batch finishes its own steps and is logged.

`CheckIfDeviceMatchesFileActivity` compares the file's device name and version with the read device, and its 12NC when the file gives one, whenever `CheckDeviceModel` is on. A scheduler file names no device, so that comparison can only fail. I will skip it when `ConfigurationType` is `SingleShotScheduler` and note this in the summary comment.

There are edge cases. The presence check still applies only when neither `IdentifyAlways` nor `WriteAndVerify` is on, and that condition stays. Multi-configuration mode still removes verification and label generation. I need to confirm that `RESET_SHORTADDRESS` exists in every mode where `ConfigurationActivityRequired` holds. I also need to check that no remaining code still expects the guard to jump.

For tests, one theory should turn on each of `DaliIdentifyAlways`, `DataLoggingReadDevicePropertiesEnabled` and `DaliCheckDevicePresent` through the GUI's `WorkflowSettings`. It sets batch mode, per-batch data logging and a batch size of 2, and swaps in a second driver at `DeviceDone`. It asserts that `DeviceDone` is shown exactly once, that the second driver holds the written bytes, that two records are logged, and that the batch-finished message appears. A second theory covers DALI single shot with one device and an NFC batch of two. It answers the specific-label step with "Line 3" and "Lot 42", then checks for success, the written bytes, the record count, and that every record's `CustomFields` holds those two values. The existing scheduler-file test should also set `CheckDeviceModel` to true, so it pins the exemption.